The RPC coroutine helpers (OnFail, OnSuccess, the generic OnSuccess, Track and OnRespond) wait each frame with a needless explicit cast to object before yielding zero. It adds noise and makes the code look odd to anyone reading it. The yields should be written plainly, and nothing else about how the helpers behave may change.

Each helper in RpcHelper loops while rpc.Ready is false. On each pass it yields an int zero with an explicit (object) cast, so the coroutine waits a frame before it calls rpc.Check. The methods return the non-generic IEnumerator, whose Current is object. That means a plain yield of 0 already boxes the int the same way, and the cast changes nothing at runtime. I am dropping the cast in all five loops. I am not switching to yield return null, which would be the more usual frame wait in Unity. That would change what callers see in Current, and this is meant to be a readability cleanup only.

The try blocks and the Check calls stay exactly as they are. The same tidy-up runs alongside it elsewhere: exceptionMessage1 becomes exceptionMessage in the generated RPC handlers, the tmp1 temporaries in GameFunctions are inlined, and a string concatenation in SharingTS is simplified. Nothing new needs a test. The existing coroutine behaviour should be confirmed the same, with the helpers still yielding until Ready and then calling the success or fail callbacks.